Looking up directory users and groups for access rights (the keyword search for users, the one for groups, and the check for whether a named user or group exists) does not use the LDAP user and group search filters as the administrator configured them. They are rewritten first, and with some configured filters the lookups fail or match the wrong entries. These lookups should apply the configured filters exactly as written, so they behave predictably and match what the administrator set up.

Today FindLDAPUsers, FindLDAPGroups and the existence check that builds the user and group candidates all take their settings from GetSearchConfig. That helper loads GetLDAPConfig and passes UserSearchFilter and AuthoritiesSearchFilter through AndFilter. AndFilter leaves a blank filter, or one starting with "(&", alone and wraps anything else in "(&" and ")". The idea, per its comment, is that the utilities add a clause before the last parenthesis. But the rewrite is blind to the filter's form. A value written without outer parentheses becomes "(&objectClass=person)", which is not a valid filter. A value with leading whitespace before "(&" gets wrapped again. It also sets the filters on whatever object GetLDAPConfig returns. If that is a shared or cached instance, every other user of the settings sees the rewritten filters, which still needs a look.

I would rather drop the helper and have all three callers use GetLDAPConfig directly than add more special cases to AndFilter. Composing the final filter probably belongs in LDAPUtil and LDAPADUtil, which build the query and know where their clause goes. Putting a second rewrite in front of them means the same setting acts differently depending on which path reads it. IsAD still decides between the AD and generic utilities, and that choice stays as it is.

The risk is the case the helper was written for. If the generic utilities really do insert their clause just before the filter's last parenthesis, a bare one-clause filter such as "(objectClass=groupOfNames)" might now produce a malformed query. I need to check how GetLDAPUserLimit, GetLDAPGroup and PickNonExistingUsers combine the filter, in both utility classes, before relying on this. Tests should cover a one-clause filter, an already compound "(&...)" filter and an empty filter, for both user and group searches and the existence check. They should also confirm that the configured filter values are unchanged after a search.